UnifiedSocialSecurityReport does not match the overridable members of BayanReportBase. It qualifies FilterModeEnum and SourceEnum through BayanReportsEnum and qualifies BaseProcessingMethod through BusinessFacade. These should be the same types the base class uses, so the report compiles against the base it inherits from.

Today the report overrides FilterMode using the type BayanReportsEnum.FilterModeEnum and returns BayanReportsEnum.FilterModeEnum.Payroll. Its constructor takes a BayanReportsEnum.SourceEnum, and GetProcessMethod returns BusinessFacade.BaseProcessingMethod. The base class, BayanReportBase, declares FilterMode As FilterModeEnum, a constructor taking SourceEnum, and GetProcessMethod As BaseProcessingMethod, all written unqualified. An override's signature has to match the base member exactly. If the qualified names resolve to different types, or no longer resolve at all, the overrides fail to compile.

The least invasive fix is to write the same unqualified names the base uses and let them resolve the same way. I won't add Imports or aliases that might point at a different type. The behaviour stays as it is: the report still returns Payroll, still passes ConnectionString and Source on to MyBase.New, and GetProcessMethod still returns Nothing. Other reports deriving from BayanReportBase probably carry the same qualified names and need the same treatment. A build of the project is the test that matters.